The comments in the test suite still carry tracking labels such as "J4", "J5", "J28", "J29", "J6", "J7", "J48" and "Issue 28". They point at a tracker that a reader of the tests cannot look up. The Manager board tests, the check-in tests, the layout and summary tests and the point-of-sale tests all begin their explanations this way. The comments should read as plain descriptions of the behaviour each test pins down, with no such labels. The wording that explains the behaviour should stay as it is. Nothing should change at runtime.

Right now the Manager board test class opens with "The Manager board (J4, J5)." Each test below it begins its comment with a label, such as "J4:" for the board listing Ins and Outs, sorting and font size, or "J5:" for storing grooming instructions. The last one has "J4, J28:", for the Outs row picked after the grooming view. The rest of each comment says what the test checks, for example that check-out reads frmMenu.customer_ID, that the daycare union sorts by KennelHistory's RunNumber rather than resBoarding's RunCode, or that a groom with a NULL ResID lists instead of raising an error box. Those labels add nothing a reader can act on, and they make the comments depend on a numbering scheme kept outside the code.

I want each comment to describe the behaviour only. I'll drop the label, capitalise the first word that follows it, and leave the rest of the sentence alone. For the class header that means removing the parenthesised "(J4, J5)". I could instead replace the labels with fuller references or links, but that keeps the same dependency on outside tracking, so I'd rather remove them. Rewording the explanations is out of scope. They are accurate, and changing them would blur what this cleanup is.

The same labels appear in other test files, so those need the same treatment. The check-in class header mentions "(J29)" and "(J4)", and its test comments start "J29:" and "J4:". The layout and summary header names "(J6)" and "(J7)". The point-of-sale tests use "Issue 28:" and "J48:". Other parenthetical references that describe the code rather than a tracker, such as "(cls_invoice)" and "(stp_CheckInOut 58)", stay, because they tell the reader where to look in the project. I'll also grep the rest of the project for leftover "J<number>" and "Issue <number>" labels, since more files are probably affected.

Only comments change here, so there is nothing new to test. The check is that the test project builds and the existing tests, including BoardListsInsAndOutsSortsAndChangesFontSize, GroomingInstructionsAreStored and OutsRowAfterTheGroomingViewPicksItsClientAndPet, behave exactly as before. No test names, attributes or assertions change.